The step-until-condition-or-timeout helper exists only in the battle test base. Title tests that need to wait for something, such as the white-out UI appearing, end up hand-rolling their own step loops. All game tests should share one waiting helper, so timeouts behave and fail the same way everywhere.

Today BattleTest owns a protected static RunUntil. It calls EngineHost.Step up to iSeconds * 60 times, stopping as soon as the condition holds, then asserts the condition with the message "timed out". Nothing about it depends on battle state, yet TitleTests, which derives directly from GameTest, cannot reach it. So it writes its own loop of up to 1200 steps polling GameObject.Find("UI_WhiteOut"), and that loop never fails on a timeout. I could copy the helper into TitleTests, but that would just make a second copy. Moving it up into GameTest, next to Boot and Press, gives every test class the helper.

BattleTest's setup keeps calling RunUntil unchanged, now resolved from the base class. Once the helper leaves, BattleTest no longer uses System (the helper's Func<bool> was its use), so that import goes. GameTest presumably already imports System because it implements IDisposable. In TitleTests, 20 seconds at 60 steps per second matches the old 1200 steps. The condition assigns aWhiteOut inside the lambda so the later assertions still see the object. A timeout now fails with "timed out" rather than at the later null check.